QuickSearchViews is declared as an empty hidden COM dispatch interface, so callers have no values to choose from when telling the host which quick search view to open. It should be a proper enumeration, with the article view as its first value, and each value should also serve as the key for that view's cache.

Right now QuickSearchViews is a ComImport interface with a Guid and hidden, dual, non-extensible, dispatchable TypeLibType flags, and it has no members at all. Code that needs to name a view has nothing to pass. Some other types in the namespace use names like AccountUsedEnum or DocumentsAccountUsedList, but the QuickSearchViews name itself says it is a set of choices, so it reads as a value type. As an interface it cannot represent which view is meant. I am turning it into a public enum with qsArticle = 0 and giving the type a new Guid. The ComImport and TypeLibType attributes do not belong on an enum, and with them gone the System.Runtime.CompilerServices import is unused.

Because the type changes kind, any member declared to take or return QuickSearchViews as an interface reference needs a look, probably on the host or search side. Those should now marshal as an integer value. The summary says the id also keys the view's cache, so a test should fix qsArticle at 0, since a cache keyed by that number would break if the value moved.